Converting the video-quality scroll bar position into a quality level is written as two statements through a throwaway local named value, in both the load path and WriteSettings. Make each a single readable statement. Behaviour must stay the same.

In two places, the load path and WriteSettings, the code copies _videoQuality.ScrollBar.value into a local called value. On the next line it multiplies that by QualitySettings.names.Length - 1, truncates to int, stores the result in _videoQualityValue and passes it to QualitySettings.SetQualityLevel. The local does nothing; it only adds a line and a vague name. I will inline the bar read straight into the expression. A shared helper for the conversion is an option, but with only two short call sites, inlining is the smaller step.

The arithmetic, the int cast truncating toward zero, the order of operations and the SetQualityLevel calls all stay exactly as they are, so a bar at 0 still maps to level 0 and a bar at 1 to the last level. Nothing else depends on the local, so no other code needs changing. A simple check would set the bar to known fractions and confirm _videoQualityValue matches the current mapping.